The print preview form in Shared.Tools.ListView has two rough spots. Its toolbar click handler still carries a leftover designer name, toolBar1_ButtonClick, which no longer matches the toolbar it serves. UpdateStatusBar builds a fresh ResourceManager for the ".strings" resources on every refresh, and it addresses the status bar panels by numeric index, so the code is hard to read and breaks easily if panels are reordered. I want the handler named after its control, the status bar text to come from the form's existing resource strings, and each panel referred to by name. The page, page-count and zoom text shown to the user must stay exactly as it is.

UpdateStatusBar currently creates a new ResourceManager each time it runs. It points at the ".strings" resources in the namespace of LvToolFrmPrintPreviewExt and loads from the executing assembly. It then writes to statusBar.Panels[0], [1] and [2]. Panel 0 gets the 1-based page, StartPage + 1. Panel 1 gets lvTool.PrintPageCount. Panel 2 gets either "STP_ZOOMA" when AutoZoom is on, or "STB_ZOOM" with Zoom*100 truncated to an int. The method is called whenever the preview state changes, so a manager is allocated over and over for strings that never change. The bare indices also hide which panel is which.

The form probably already holds a resStrings field for the same string resources. I'll check that it exists and reads the same base name and assembly as the local manager does now, and if so use it. For the panels I'll use the named fields panelCurrentPage, panelMaxPage and panelZoom. I still need to confirm in the designer code that those fields are the panels at positions 0, 1 and 2, in that order. If they aren't, the labels would land in the wrong panels. I'll keep using the statusBar.Panels collection for display and only change how the code refers to the panels. The formatting logic, the resource keys (including the "STP_ZOOMA" spelling) and the int cast on zoom all stay as they are, so the visible text doesn't change.

The rename of toolBar1_ButtonClick to toolBar_ButtonClick has to cover both the method and the ButtonClick wiring in InitializeComponent, or the build fails. I'll also search the project for anything else that refers to the old name. Its body, which compares e.Button against btnFirstPage and the other buttons, stays as it is.

A test should open the preview and check that each named panel shows the formatted page, page count and zoom text. It should cover StartPage 0 showing page 1, AutoZoom showing the STP_ZOOMA string, and a zoom of 0.3 showing 30. It should also click each toolbar button and confirm the renamed handler still runs.